Writing or verifying a secret file through RealFileOperations fails with PlatformNotSupportedException on anything other than Windows. Secret files need owner-only protection on every platform, so the transaction and recovery flows that depend on them can run and be tested off Windows too.

Today RealFileOperations.WriteSecretFile and VerifySecretFileProtection each start with an OperatingSystem.IsWindows() guard. On other systems that guard throws PlatformNotSupportedException before the call ever reaches WindowsPrivateFile. That made sense while the helper only knew about NTFS ACLs. WindowsPrivateFile now branches itself: on Windows it creates the file with a protected DACL owned by the current user, and elsewhere it creates it CreateNew with UnixCreateMode set to 0600. Its Verify rejects any mode bit outside owner read and write. With that in place the guards in this class are redundant and only block working paths, so I remove them and delegate straight through. I don't want to duplicate the platform check in two places where they could drift apart.

The edge case is a non-Windows file created by some other writer with looser bits. Verify should throw UnauthorizedAccessException there, not silently accept it. Tests that go through RealFileOperations, such as the transaction tests, should now pass on Linux. A test should also pin down that a 0644 file fails verification.